Two methods in GlowPhysics put the ratio radius / distance into a local named `solidAngle`. That ratio is an angular radius, not a solid angle, and the name misleads anyone checking the physics. Rename the locals to match what they hold, with no change in behaviour.

The reflected-light method and `AngularArea` both compute radius / distance. In the first, the guards require distance > radius and radius > 0. In the second, a ternary returns 0 unless those same conditions hold. Both then square the ratio. That ratio is the small-angle angular radius of the sphere, and its square is proportional to the solid angle. The doc comment on `AngularArea` already says "Squared angular radius", so calling the unsquared value `solidAngle` contradicts the comment. A reader could think the code squares a solid angle and double-counts.

I am only renaming the local to `angularRadius` in both places. I am not folding the squaring into a helper or changing the formulas. Guards, clamping of albedo and phase, and return values stay exactly as they are. Because the names are method-local, nothing else needs to change. Existing tests should pass unchanged. If I add anything, it should check that `AngularArea` still returns 0 when distance ≤ radius and returns (r/d)² otherwise.